Gold is identified by a bare literal 1 wherever coins are granted or checked. In the offline revenue window both payout paths pass it that way. That magic number is easy to mistype and hides intent. Gold should be referred to by a named currency identifier, consistently with the rest of the codebase, with behaviour unchanged.

In OffLineRevenueView, OntakeBtn and ShowAdSucc each call ReqAddCoin with a hard-coded item id of 1, meaning gold, and pass coin or coin*2 with ItemMfr.MakeMoney. BagHandler.ReqAddCoin itself branches on item_id != 1 to decide whether the request is for gold or for clothing. So the literal means something only because every caller and the handler agree on it. I am introducing a CurrencyId enum with a Gold member and replacing the literal here with (long)CurrencyId.Gold. The same replacement goes into ShareView, FreeCoinView, MakeMoneyView, ItemSpecialModel and BagHandler's checks, so that every side of the comparison uses one source.

Gold must keep the value 1, or the server and the branch in BagHandler will disagree. The casts to long and int need to match each parameter's type. The _RehanDlingModel.Setdata(1, ...) calls still pass a plain 1. Its meaning there is unclear, so I leave those calls alone rather than guess. A test should confirm that both payouts still send item id 1 with the original amounts.